When a firmware version's low nibble is above seven, the parsers report major version 7 and put the excess into the mode, so nibble 9 comes out as major 7, mode 2. The nibble's top bit actually marks a testing build, and its lower three bits hold the major version. Nibble 9 should therefore give major 1 and mode Testing. Both firmware versions and bootloader versions need this fix, so the two report the same result.

Three places decode this nibble: the FirmwareVersion struct, the bootloader version parser in ProtectorNet, and one more parser in ProtectorNet. All three compute MajorVersion as tmp - (tmp - MaxMajorVersion), which always equals MaxMajorVersion (7). They also cast tmp - 7 to FirmwareMode, so nibble 9 gives mode 2. That is probably not a meaningful mode at all, and the comments in the code even admit the version is pinned. The correct reading is that bit 3 is a flag and bits 0–2 are the version. So I subtract MaxMajorVersion + 1 and set Mode to Testing outright, rather than deriving the mode arithmetically. The else branch stays as it is, so nibbles of 7 or below keep their current handling.

The tests should parse a firmware string whose low nibble is 9 ("25123109") and a BootLoaderVersion ("05031579"). Both should give (1, Testing). That way the two parsers are pinned to the same decoding, and the old behaviour of pinning the major version at 7 can't come back.